The value that marks an unoccupied block cell is being renamed from Air to Empty, and the map editor controller still refers to the old name, so it no longer builds. The editor should use the new name everywhere it checks for or writes an unoccupied cell and keep its behaviour exactly as it is. Erasing should still clear cells, Ctrl-click should still refuse to select empty cells, the overview edge tiles should look the same, and empty should stay out of the material picker. The new name says "nothing here" more plainly than a name that reads like a material.

The controller uses BlockMaterial.Air in five places, and each one means "no block". The "Erase selected cells" button calls ApplySelection with it. The Ctrl-click branch of selection refuses to toggle a cell whose layout value equals it. The overview drawing skips such cells, and it builds a four-bit neighbour mask from whether the cells above, right, below and left are unoccupied. The exposed flag comes from the cell above. The brush writes it when erasing, together with no support, palette 0 and health 0. The static AvailableMaterials list filters it out of Enum.GetValues along with any value BlockMaterials.IsKnown rejects.

The enum member is being renamed to Empty, so every one of these references has to follow. The meaning doesn't change, only the spelling. I replace Air with Empty at each site and leave the logic around it alone: the same comparisons, the same bit positions in the mask, the same zero palette and health on erase, the same IsKnown check.

I could keep an obsolete Air alias on the enum with the same underlying value so this file compiles untouched. I don't think that's worth it. Two names for one value bring back the ambiguity the rename is meant to remove. It also makes Enum.GetValues yield that value twice. The filter in AvailableMaterials compares by value, so it would drop both, but it's an odd thing to leave in place. A clean rename lets the compiler find every stale use, and that's what I want here.

On edge cases, layout.At is called with x ± 1 and y ± 1 at the rectangle's borders. The mask relies on whatever At returns there, which is probably the unoccupied value for out-of-range coordinates. That stays true as long as the layout code was renamed to the same member, and it's worth a quick look there. The other concern is persistence. If documents or layouts store materials by enum name instead of by number, old maps would hold "Air" and fail to load. I still need to check how MapEditorDocument and the layout serialise materials. A few comments in this file still say "Air" in prose ("Air cells can't be added", "Erase writes Air", "except Air"). They don't affect behaviour, but they now name a member that no longer exists.

Other places need the same rename: the layout type, BlockMaterials, MapEditorPalettes.CellColor and the history's PaintProperties path probably all compare against the unoccupied value. Runtime world code and tests that construct BlockWorld instances may reference it too. The compiler will list them. None of them should need anything beyond the rename.

A test should pin down that AvailableMaterials contains no Empty entry and only values IsKnown accepts. It should check that an erase leaves the cell reading back as Empty with palette 0 and health 0. It should confirm that a Ctrl-click on an empty cell leaves the selection unchanged while the same click on a solid cell adds it. If materials are saved by name, a round-trip of a document containing cleared cells should also be covered, so that empty cells load back as Empty.